The 1 mm drawing tolerance is written out as the bare literal 0.0032808398950131233 in many places. It appears in the edge and planar-face checks, the crossing and interval logic, the point-on-segment test, the room-boundary checks, the lane reach check, and the ContinuousRunGroups default in ArchitecturalDimensionRules. A mistyped digit in any one copy would quietly make one check stricter or looser than the rest, and the number means nothing to a reader. The tolerance should have a single named definition that every one of these comparisons shares, with no change in behavior.

Right now the 1 mm tolerance in internal feet, 0.0032808398950131233, is typed out inline every time it is needed. In this file it shows up in the test that requires both edge endpoints to lie within tolerance of baseZ and of the face coordinate along the axis. It shows up in the planar-face filter on planarOrigin, when collecting crossings whose segment endpoint Z is within tolerance of baseZ, and when merging sorted crossings into roots. It also skips intervals of width at or below the tolerance, joins an interval to the previous one when its start is within tolerance of the previous end, and drives the point-on-segment test. That last test uses it for the minimum length, as a factor on len in the cross-product bound, and as slack on both ends of the projection range. The same literal appears in the room-boundary code, in ReachesLane, and as the default lineTolerance in ContinuousRunGroups.

The problem is maintenance and readability, not behavior. Nothing ties these copies together. If someone mistypes one digit in a single spot, the tests there would likely still pass for ordinary geometry. That one check would then disagree with its neighbors near the 1 mm boundary, for example a crossing merged in one place but treated as a separate root in another. The comments repeat that the number is 1 mm in feet because the code cannot say so itself.

I'll put one shared constant, DrawingTolerance.Feet, in place of every copy. It has to be a const, not a static readonly field. ContinuousRunGroups uses it as a default parameter value, and C# only allows compile-time constants there. A const also lets `-DrawingTolerance.Feet` and `DrawingTolerance.Feet * len` fold exactly as the literal did. A private constant on AutoDimensionService alone would not cover ArchitecturalDimensionRules, so the constant belongs in a small shared static class. I'm deliberately leaving the 1e-09 normal-direction tolerances alone. They measure something different (unit-vector alignment, not distance), and folding them in would blur meanings.

For edge cases, every comparison has to keep its exact operator. Strict `>` rejections, `<=` acceptances and the signed slack in `projection >= -tol` must all read the same afterward. Only the operand changes, so this is mechanical, but I'll compare each site against its old form. The cross bound scales the tolerance by len, so it stays an absolute perpendicular-distance test. The constant's value must match the literal to the last digit, so that results right at the boundary don't shift.

Beyond these four files, I should search the whole project for any remaining 0.0032808398950131233 and for near-miss spellings such as 0.00328084. Any site still using a separately typed value should either move to the constant or get an explanation for why it differs. The existing comments that say "1 mm" can stay, since they still describe the meaning.

For tests, I want one that checks DrawingTolerance.Feet equals 1 mm converted to feet within double precision. I also want boundary checks at the existing call sites. Two crossings just under 1 mm apart should merge into one root and two just over should stay separate. ReachesLane should accept a lane exactly at high plus the tolerance and reject one slightly beyond. ContinuousRunGroups called without lineTolerance should group the same records as before. These pin down that the refactor changed nothing observable.